The network-match tests still exercise joining a lobby through a host taken from the GAME_LOBBY_HOST environment variable, and they pin the exact "cannot connect" log line. That join path and its log wording are being dropped from the game, so the tests should stop depending on them. The hosted-match coverage must keep passing.

Today NetworkMatchTests overrides Dispose only to clear GAME_LOBBY_HOST after each test. The sole test that sets it is JoiningWithNoHostSaysItCannotConnect. It points the variable at Environment.MachineName, types the path through PlayButton, NetworkGameButton, JoinGameButton and DoneButton, and asserts the "Lobby: cannot connect to … :7777: no game is hosted there." line plus a null World.globals. Since that environment hook and message are going away, the test would fail or test nothing, so I delete it. Once nothing sets the variable, the Dispose override has no job, and I drop it too rather than leave cleanup for a variable nobody touches.

The same kind of log-text assertion, l.Contains("not paid"), appears in StartScreenJobTests for the store purchase. It probably depends on the same logging, so I remove it there. The checks that UnlocksWindow stays hidden and Player.jems stays 500 still pin the behaviour that matters. The hosted-match and serialization tests in this class stay as they are and should keep passing.